On the equipment screen, the fuse action fuses the equipment at once, with no chance to confirm. The repair and sell buttons on the main, detail and fuse screens also lack handlers that open their popups. Fusing should ask for confirmation first, and each button should open its popup for the right piece of equipment.

Right now the footer's fuseEquipment on EquipmentScreen calls menuFuseSummary.fuseEquipment() directly. So one tap spends the materials with no way to back out. The popup controller now has a fuse-confirmation popup that is registered and shown through showFuseConfirmation, so the screen should open that popup with menuFuseSummary.getFuseEquipment(). The real fuse should run only from the popup's own fuse button, which the scene layout wires to menuFuseSummary.fuseEquipment.

The layout also points the repair and sell buttons at screen-level methods, so I need public handlers for them. Each one resolves its equipment from the menu the button sits on: menuMain for main repair, menuDetail for detail repair and sell, and the fuse target for the repair button inside the confirmation. I'm passing the equipment explicitly rather than reusing one selection so each popup gets the right item. A null selection probably still needs a look in the popups. A test should check that the footer action opens the confirmation without fusing, and that each button hands its popup the right equipment.